Fields declared with the text validation type (for example a customer name) do not get the handling that string fields need: blank input is not stored as null, and whitespace-only edits still count as changes. String fields should all be declared as ValidationType.Text and behave consistently.

Right now the commit path only treats a field as text when DbField.Type is ValidationType.Sql. In that case, a trimmed empty Text stores null in strVal. Later, recalculation is skipped when the new and old values differ only in whitespace, or when one is null and the other is "". The keyboard code elsewhere has a separate check for ValidationType.Alpha, so that a key such as "01" is stored as typed. Having two names for string fields is confusing, and a field declared as Text matches neither check. I want one text type. Both Sql checks become ValidationType.Text, and the keyboard's Alpha check does too.

I could widen each condition to accept Sql or Alpha as well. That keeps the duplicate names around, though, and invites new checks that cover only one of them. The enum itself and any other uses of Sql or Alpha still need a look.

Tests should pin three things on a Text field: blank or all-whitespace input commits null, a whitespace-only edit does not trigger recalculation, and the "01" key keeps its leading zero.